Three related defects break how this XAML element wrapper reads and writes its attributes. An `x:Key` attribute on the element is never picked up. Setting Opacity on an element that has no Opacity attribute yet changes nothing in the saved markup. Asking for the opacity mask returns a wrapper around the Opacity attribute, not the OpacityMask attribute. All three should read from and write to the correct attributes.

The attribute-parsing switch is keyed on the attribute's LocalName. LocalName never carries a prefix, so `x:Key` arrives as "Key" and the case label "x:Key" can never match. m_xmlxKey stays null even when the markup has a key. The fix is to match on "Key". Some other attribute might have the local name Key under a different namespace, and it would then be taken as the x:Key. Checking the namespace URI is stricter, but I'll keep the switch purely local-name based like the other cases. The namespace question is worth a later look.

The Opacity setter has a similar gap. When m_xmlOpacity is null it calls OwnerDocument.CreateAttribute, but CreateAttribute only builds a detached attribute, so the new value never reaches GPXmlNode. I'll append it to GPXmlNode.Attributes right after creating it, casting to XmlAttribute because that is what Append takes.

The opacity-mask getter constructs GPFPOpacityMask from m_xmlOpacity, which looks like a copy-paste slip. It should use m_xmlOpacityMask.

Tests should check three things: an element with `x:Key` populates the key, setting Opacity on a node without one adds the attribute to the serialized XML, and the opacity-mask wrapper reflects the OpacityMask content.